The parts-palette test in the graphic-editing tests only covers the happy path: adding a category and a part to a fresh parts file, then dragging the part onto a diagram. Three behaviours users rely on have no coverage. A parts definition file that fails to load should be reported, and a later edit must not overwrite it. Pressing and moving the mouse over an empty palette should not start a drag. Confirming the part dialog with a blank name should warn and keep the dialog open. These need pinning down so regressions that destroy a user's parts file or crash the palette get caught.

The test points RallaVikStudioOptions.Singleton.PartsDefinitionFile at a temporary parts.xml and creates a DgtPartsControl. It drives the "addCategoryItem" and "addPartItem" bar items with Drive, filling the GroupBarItemForm and GroupViewItemForm dialogs. It then checks that "<Name>Pumps</Name>" landed in the file and that the GroupView shows "Sample" before dragging the part. Every step assumes valid input and a file that loads cleanly. Nothing exercises the failure branches the control presumably has for a bad file, a blank name or a drag on an empty palette.

Before the normal flow, I write "not parts" into the parts file and create a separate DgtPartsControl. Adding it to the editor inside the first Drive step both loads the file and lets the category click happen. The expectation is a message box on load, then the category dialog, then probably another box saying the edit is not saved. Afterwards the file must still read exactly "not parts". Then I delete the file so the real control starts clean. For the message boxes I need a step that finds the open form whose type name is "MessageBoxForm", because that type probably is not public, and closes it. The step returns false while no box is up, so Drive keeps polling.

I also keep every box I close in a list and dispose them in the finally block. A closed dialog shown modally is not disposed automatically. The list has to be declared before the try so the finally can reach it.

For the drag check, the GroupView lookup moves up to right after the category is added, while the view has no items yet. I call OnMouseDown and then OnMouseMove through the Call helper with a left-button MouseEventArgs at (10, 10). The test only needs these calls to return without throwing or starting a DoDragDrop. A DoDragDrop would block the test, so a hang or an exception is the failure signal. The later assertions still use the same view variable, so moving the declaration is all that changes there.

For the blank name, I fill the part dialog with " " as the name, and my message-box step closes the resulting warning. The next step only proceeds while the captured dialog is still Visible, which shows OK did not close it. It then fills "Sample" and completes as before. The existing assertions, the part's text, the file contents and the drag onto the diagram, now also confirm that the rejected first attempt left no stray part behind, since the view still reports "Sample" at index 0. Using System.Collections.Generic has to come in for the list; no production code changes.